When a task faults with nested AggregateExceptions, the extension is meant to flatten them so that awaiting the result throws the first real client error. Today awaiting it throws an AggregateException instead, so callers' typed catch blocks miss the actual failure.

The continuation currently returns Task.FromException(aggregateException.Flatten()). That faults the new task with one exception, the flattened AggregateException itself. When the task is awaited, the first inner exception is rethrown, and that first inner exception is the AggregateException. So the flattening does nothing for an awaiting caller: it still sees a wrapper, not the client error the comment promises. I could pass only Flatten().InnerExceptions[0] to Task.FromException, but that would drop the other errors from the task's Exception. Instead I'll create a TaskCompletionSource<object> and call SetException with the whole InnerExceptions collection. The task is then faulted with each flattened error as a direct inner exception.

SetException throws on an empty collection. Flatten should still yield at least one inner exception here, because the branch handles an AggregateException whose InnerException is itself an AggregateException. It is probably worth a quick check of that. The early return of antecedent and the Unwrap call stay as they are. A test should await the result of a doubly nested fault and assert that the thrown exception is the client's own type. It should also assert that the task's Exception.InnerExceptions lists every flattened error, not one AggregateException.